When the WeChat mini-program code service fails, the endpoint still returns a link to a QR code image that was never created, and the failure is lost without a trace. The caller should get an error response instead of a dead link, and the cause should be logged.

Right now, if the image at `path` is missing, the code calls `CreateCodePicture(userdto.ID.ToString(), path)` and then builds `res.data.results` from `folderpath` and the user ID without checking anything. If the WeChat call failed, no file exists, yet the client still gets a URL. `CreatePostHttpResponse` has a bare `catch` that returns null. That drops the body of any HTTP error status, which probably says why WeChat refused, and it drops the exception itself too. I don't rely on `CreateCodePicture` reporting success. Instead I check `System.IO.File.Exists(path)` after the attempt, which also covers the case where a file was expected and didn't appear. On a miss I return `status = "error"` with the usual "获取数据失败,请稍后再试!" message.

For the HTTP helper, I catch `WebException` whenever `ex.Response != null` and return that response, so the caller reads and logs the error body the same way it reads a normal reply. Any other exception gets logged through `LoggerFactory.CreateLog().Error` and still returns null. I still need to check that every caller handles a non-200 response, and a null one, without crashing. A test should cover two cases: WeChat fails, so the status is "error" and no URL is returned; and a 4xx reply, where the body reaches the caller instead of null.